The constructors for SQL Server connection parameters use vague argument names. "login" covers both a user/password pair and Windows authentication, "timeout" doesn't say which timeout, and "csb" is unclear. Callers should read unambiguously, and the server connection test must keep working after the rename.

When a login is given, the server test builds connection parameters for the "master" database from `login.Value`. Otherwise it uses `default( UseWindowsAuth )`. Either way it passes `_5s` and null for the extra settings, all as named arguments. The `SqlConnectionParams` constructors are being renamed so each parameter says what it is. The credential overload takes `auth`, the Windows overload takes `useWindowsAuth`, the timeout becomes `connectTimeout`, and the trailing builder argument becomes `additionalParameters`. With the old names this call site no longer compiles.

I keep named arguments instead of going positional. The third parameter means different things in the two overloads, and naming it makes the branch obvious. I could fold both branches into one call with a `OneOf` auth value, as the new utility service does. I'd rather keep this edit to the rename and not touch the null-login logic. Other callers of these constructors probably need the same rename and still need a look. A test should pin down that both branches still target "master" with the 5-second connect timeout. It should also check that a null login still yields Windows authentication.